When a mini game starts, its own buttons, the flies and the goal stop responding to taps. The menu camera turns off the camera colliders as it switches to the mini game, and the game's colliders go with them. Separately, when a menu opens or closes, the frog is placed off the line the mini games' objects sit on. Mini games should stay fully playable after they start, and the frog should stand where the platforms and flies are.

PlayMinigame instantiates each game under MiniGameController. That node sits inside the GameController prefab, the object tagged GameController. As a game starts, MenuCamera.SetCameraToMiniGame switches off every BoxCollider under that tagged object so the camera colliders stop catching input. Because the games are children of it, their buttons, flies and goal lose their colliders too. I could filter the colliders inside SetCameraToMiniGame, but that means touching its logic and deciding per collider what counts as a camera collider. The simpler fix is to move MiniGameController out from under the tagged object, reparenting it to the PlayerController prefab with worldPositionStays false so its local transform is kept. This should happen at registration time, before anything is instantiated. I still need to check that PlayMinigame finds MiniGameController by a reference or search that survives the move, rather than by a fixed path under GameController, and that nothing else depends on it being a child there.

For the frog, CameraPathController moves it to the Character_pos_ children of WaterfallHills when a menu opens or closes. I set every child whose name starts with "Character_pos_" to local position (0, 0, -5.6), on the same line as the froggy jump's platforms and the skateboard's flies. A test should start a mini game and check that its colliders are still enabled afterwards. It should also open a menu and confirm the frog ends up at z -5.6.